The weapon factory has no end-to-end test. Nothing checks that weapons made from its idle bubble are counted once the queue finishes, or that promoting some of them in the promote window moves them to the next level's weapon (木盾 → 铁盾) and leaves the rest. Opening the factory from its idle bubble also needs to work reliably: the camera should move to the building, its window should open, and clicks should still work afterwards. I want a test that walks this path as a player does, so that a regression in making, promoting or counting shows up right away.

Today `GuideBuildingFunction` opens an unlocked building's function window through `JumpFunction` and never moves the camera to the building. The idle bubble probably goes through this path. The bubble locks clicks when it is pressed, and `GuideBuildingArea` is probably what gives them back once the camera has moved, so skipping it may leave the factory window open with clicks still locked. I'll route the call through `GuideBuildingArea(AreaOf(buildingSID), ...)` and then call `OpenBuildingFunction`. For the same reason, the circle-function dispatch in `GuideBuildingAreaAndOpenCircleFunction` gets the extra `true` argument, so clicks are locked while the circle opens and restored when it appears or closes. I'll still check `MainGameController.SetClickBuildingEvent` to confirm it handles that argument.

The test goes through the bubble (`ClickIdleBubble(10010)`) rather than calling the guide directly, because the bubble is what the player uses. It then works in two phases. First it reads the count from `WeaponFactory_Title1` and expects 0. It makes 3, waits for `InQueuePanel`, then waits for `MakeDownPanel` to return, which marks the queue as done. Second, it promotes 2 in `WeaponPromoteWindow`. After that it expects a count of 1, switches to the next level with `RightCheckBtn`, waits for the name 铁盾, and expects a count of 2.

There is one edge case. The count may not refresh while the window stays open, so after each queue the test closes the window and reopens it from the bubble before reading the count. Reopening also exercises the bubble path again after clicks have been locked and restored. I compare the counts against `Lang.get` output rather than literal strings so the test doesn't depend on the wording.